On the settings screen, the label beside the bottom-title box reads "大屏左边标题文字:", so the field looks like a second left-title setting. A bottom title typed across two lines also does not come back intact after saving, because the config file is line-based. The label should say "大屏底部标题文字:", and a multi-line bottom title such as "请留意" / "您的号码" should save and reload unchanged. This matters because the title is probably meant to show over more than one line on the big screen.

Today IniWriteValue builds the entry as key=value and stores the value as given. A value containing "\r\n" therefore becomes extra physical lines in the file. IniReadValue finds the key and returns the rest of that one line, trimmed, so only the first line of the text comes back. Separately, label12 on the settings form next to txtBottomTitle is set to "大屏左边标题文字:", which is a copy-paste slip from the left-title label.

I want to fix the newline problem in the INI helper and not in the settings form. Stripping newlines in the form would lose the layout the user typed. Escaping at the storage layer fixes every value that goes through the file. On write I normalise "\r\n" to "\n" and then write each "\n" as the two characters backslash and n. On read I turn backslash-n back into "\r\n", which is what a WinForms TextBox expects. A lone "\n" therefore comes back as "\r\n", and that is fine for display. Any code that already reads these values still needs a look in case it stores a literal backslash-n. The label only needs its text changed to "大屏底部标题文字:".

The settings test should save state before it runs: it already keeps leftRow and leftTitle, and it should also keep data.BottomTitle. It should type "请留意\r\n您的号码" into txtBottomTitle and check that label12 reads "大屏底部标题文字:". After clicking Save, it should check that IniReadValue for MealCloud_BottomTitle returns exactly that two-line string. In the finally block it should restore the bottom title as well, so other tests are not left with the test value.